The search tab of the item chooser cannot be built because DBItemChooseDialogSearchWindow has no constructor taking the chooser and the project. Callers need to create it with an owner and a project and get a ready tab: a search field and button above a list of found items, with an opened item going back to the chooser. Subclasses then supply the query, the searched attributes, the item factory and the columns.

The class already declares its fields: oProject, oChooseDialog, oSearchManager, aSearchParams, oSearchSLE, oListWin, cSearchOrderAttr and oItemFactory. It also exposes a ListWindow property. Nothing sets these fields up, so the tab has no controls and no link to its chooser. I'll add a constructor taking (__Usual oOwner, __Usual oProject), matching how the related search windows take their arguments, and unwrap both with __Usual.ToObject. The project is cast to Project. The owner is taken with "as DBItemChooseDialog", so a non-chooser owner leaves oChooseDialog null instead of throwing. Code that hands opened items to the chooser probably needs to allow for that.

I create the search manager and an empty aSearchParams. Then I place a SingleLineEdit (id 100) and a PushButton (id 101) labelled LANG_SEARCH, whose HyperLabel symbol is "Search". This probably routes the click to a Search method, which I still need to confirm exists. Finally I build the DBItemChooseDialogSearchListWindow, whose new constructor takes this window and the project, and size it below the field. A test should build the tab under a chooser and check that ListWindow and the chooser reference are set and that the button's label symbol is "Search".